Once a chat session key has been negotiated, a direct message whose text does not decrypt under that key still gets delivered and shown as if the sender wrote it in plain text. I want such messages dropped rather than displayed. When no session key exists, text should keep passing through unchanged.

Today `DecryptOrPlain` returns its input unchanged in three cases. The first is when there is no `_sessionKey` or the text is empty. The other two need a key: the base64 decodes to fewer than 12 + 16 bytes, or decoding or decryption throws `FormatException` or `CryptographicException`. So with a key in place, any garbage or plain string comes back looking like a real message, and the caller cannot tell it apart from a decrypted one. I'll make the method return `string?` and give null in the three keyed failure paths. The no-key and empty-input branch stays as it is, so plain text keeps working before login. I'll note this contract in a summary comment.

The codec's direct-chat decode has to change with it. It needs to treat null text as "no message" and return null, which it already does for missing from/to. Group text doesn't go through the crypto, so it is unaffected. The test should set a known session key and check two things: text built by `BuildSendChat` decodes back to "hello", and a raw "hello" decodes to null.